When isCommand, isPureText or isGroup is set to false on a command node, the node's type falls back to CommandNodeType.Default. It should fall back to the enum's "no type" value, CommandNodeType.None, so that clearing a flag leaves the node with no kind at all.

Today each of the three boolean setters sets type to its own enum value when true. When false, it sets type to CommandNodeType.Default. The getters compare type against Command, Text or Group. The setters now need to use CommandNodeType.None for the false case instead of Default, probably because the enum's "no kind" member is now None and Default is going away or means something else. A quirk stays: setting any flag to false overwrites type even when the node currently holds a different kind. For example, isGroup = false on a Command node clears it to None. That quirk is not part of this task, so I leave it alone.

I still need to look at where the enum is declared. I also need to check every place that compares against or assigns CommandNodeType.Default, including serialized data that may hold the old value. A test should clear each flag and check that type is None. It should also confirm that the other two getters then report false.